The cell position struct inside RangeReference has field names that don't match what the fields hold. The field called Column3 holds the row number, and the field called Row holds the zero-based column index. Parsing "AB12" gives Column3 = 12 and Row = 27. Every caller has to remember this crossing, so the drawing, shape and range code is hard to read and easy to get wrong. I want the field that holds the row number to be named as the row and the field that holds the column index to be named as the column. Behaviour and file output must not change.

CellPosition stores two ints. The constructor takes them as (column3, row), and the fields are named Column3 and Row. The parser test shows what they really hold: "AB12" yields Column3 12 and Row 27, and "XFD1048576" yields Column3 1048576 and Row 16383. So Column3 is the one-based row number and Row is the zero-based column index. The names are simply wrong. Every consumer pays for it.

In this drawing file the effect is plain. AddImage and the second picture-adding method format position.Row as the first argument and position.Column3 - 1 as the second. The surrounding comments then talk about "the row written as is, the column written one lower", which only makes sense once you know the fields are crossed. The same confusion runs through ShapeNode.Shift, UpdateLabels, and ImageNode's constructor, GetImage and UpdateLabels. In ImageNode, ColumnNameAt is fed Position.Row and compared against range first columns using Column3.

I want a pure rename with no change in behaviour. Column3 becomes Row, and the old Row becomes Column. The constructor becomes (row, column) with the same positional order, so every existing positional call like new CellPosition(a, b) keeps passing the same values into the same slot. That is why I rename rather than reorder the fields to a more conventional (column, row) signature. Reordering would force me to swap arguments at every call site, and a single missed swap would silently transpose coordinates.

The risk in a rename like this is applying it the wrong way round. Every old Column3 must become Row, and every old Row must become Column, never the reverse. Here that means a few things. The XML format calls pass Position.Column then Position.Row - 1. ShapeNode.Shift builds the new position from Position.Row + columnOffset and Position.Column + rowOffset. UpdateLabels writes Row - 1 to the column element and Column to the row element. ImageNode's end elements use Row plus ColumnSpan and Column plus RowCount. The values written to the document stay identical. I'm deliberately not touching which axis each offset or range method is paired with. Whether names like columnOffset or GetFirstColumn line up with the axes they are now paired with deserves its own look, but folding that in here would mix a behaviour change into a rename. The doc comment on the node constructor says "the column element holds Column3 - 1, the row element Row", so it should now name Row - 1 and Column.

Other places need the same mechanical treatment:
- RangeReference.ContainsPosition and CellPosition.Intersects.
- The sibling Shift and apply logic that rebuilds the location attribute from ColumnNameAt(Column) followed by Row.
- The anchor shift computation.
- The padding match.
- The formula offset code.
- The segment registration via GetOrCreateNode and GetOrAddEntry.
- The end-cell rewrite, where the comment about a "crossed order" goes away because the names now read naturally.

Anything else that reads these fields probably needs the same edit, and the compiler will flag every remaining Column3 reference.

For tests, the existing parser test should assert (12, 27) against (cell.Row, cell.Column), and (1048576, 16383) for XFD1048576. That pins down that Row is the one-based row number and Column is the zero-based column index. Beyond that I'd rely on existing round-trip tests for image insertion and shape shifting. Their XML output must be byte-for-byte what it was before, which confirms the rename didn't transpose anything.